Sitting at a seat that is meant to hand the player a scope view does nothing. The frog locks in place, but the player's camera is never taken over and the scope is not marked as under control. Seating should switch to the scope view and let the player leave it again.

Today the scope camera controller disables its camera on start and has ActivateScope to set itself as a camera override. It also has DeactivatePlayerControl, which takes a Hashtable. Nothing on the activation side matches that, though, so there is no entry point a seat can reach with the frog payload. As a result the override never happens and isControlled is never set. My guess is that the seat sends an ActivatePlayerControl message with a hashtable carrying "frog", mirroring the deactivate call.

I'll add ActivatePlayerControl(Hashtable), which pulls the fjFrogData from _data["frog"], calls ActivateScope and sets isControlled. When the "useOculus" PlayerPrefs value is 1 it returns early, because a headset view shouldn't be replaced by the scope. I'll also update the start-up comment so it points at the real activation path. A test should seat a frog at a seat whose activation list holds the scope, then check three things: the frog is locked, isControlled is true and the player camera reports IsOverridden. After the exit press on Action4, all three should clear.